Parsing PDFs that have been incrementally updated fails. When the same object number and generation is defined more than once, building the object map throws instead of keeping the newest definition. Separately, trailers containing nested dictionaries, or arrays holding dictionaries or arrays, are read wrongly: the first key of a nested dictionary is skipped or misread, and parsing after the nested value goes off track. Such files should load, with the later object definition winning and nested trailer values read completely and in the right place.

Today GetIndirectObjects walks the tokens and, for each "num gen obj" triple, calls objects.Add(id, position). Incrementally updated PDFs append new definitions of existing ids, so the Add throws on the duplicate key. The fix is to assign with the indexer so the later position overwrites the earlier one. That matches how incremental updates work, since later bodies supersede earlier ones and the tokens are scanned in file order. I also update the method's comment, which currently says a repeated id makes Add throw. I considered keeping the first definition or collecting all of them, but the last one is what a reader should use.

The trailer readers have an index bug. When a value is a BeginDictionary token, the code does i = i + 2 with a comment about bypassing the BeginDict and "/" symbols, then calls ReadTrailerDictionaryCore. That skips one token too many, and the extra token is probably the nested dictionary's first key name. Afterwards nothing steps over the EndDict, so the outer loop resumes on the ">>" token. I change this to skip only BeginDict, then skip the closing EndDict once the core returns. The array reader gets the same change for nested dictionaries, and its nested-array branch also needs to step over EndArray. I'm assuming the core readers return with i on their closing token. I still need to check ReadTrailerDictionaryCore and ReadTrailerArrayCore to confirm that, and to confirm no caller already compensates for it.

Tests should check that a token stream with a duplicated "5 0 obj" maps to the second position, and that a trailer with /Info << /A 1 /B 2 >> followed by /Root 1 0 R gets both A and B plus Root. They should also cover an array holding a dictionary and then another element, and an array nested inside an array followed by another element.